The function attributes on the action-process methods pass their modifier as a bare cast of the number zero. That is opaque to anyone reading the code. They should name the "no modifier" value the way the rest of the PowerBuilder-generated classes are being updated to. Behaviour must not change.

Right now uf_chk_all_acts_finished and uf_delete_action each carry a PBFunctionAttribute whose second argument is (PBModifier) 0. The value works, but a reader has to know that zero means no modifier. The same pattern shows up across the other function classes. They are being switched to PBModifier.None, so this file should match. I'm assuming None is the zero member of PBModifier, since that is what the parallel edits rely on. That's worth confirming in the enum before I call the edit purely cosmetic. I'm leaving the (PBFunctionType) 4 cast as it is, because that part is outside this cleanup and I don't know the matching name.

The method bodies and the doc comments stay untouched. That includes the comment noting that uf_chk_all_acts_finished returns true when unfinished rows remain. The edit is only about how the attribute reads. For testing, the build is enough, plus a check that reflection on these methods still reports the same modifier value as before.